The splash screen has two problems: every time it is created it adds another login listener that is never removed, and resuming it while startup is still running brings back the sign-in choices too early. Once that is fixed, the UI tests' device startup helper must wait until the splash actually offers its sign-in choices, so tests that tap them right away don't fail by chance.

Today the helper clears the static listener list by reflection, walks up from the base directory to find the Resources folder, starts the Device and returns it at once. Up to now OnResume always showed the sign-in buttons. In the splash fix, OnResume keeps the spinner up and returns early while the startup thread `th` is alive. So the first screen a test sees is probably MainSplashView without the choices yet. A test that taps "PLAY AS GUEST" straight after startup would then race the connection check.

Rather than add a fixed sleep that slows every test, I'll poll the device. I run "screen" and, while the text starts with MainSplashView and has no "PLAY AS GUEST" after it, I run "wait 200". I use Singleline so the lookahead can scan the whole multi-line screen dump. The loop stops after 15 tries so a broken splash can't hang the suite. In that case the test's own assertion reports the failure. If startup lands on some other screen, for example with reused data, nothing waits. Tests should check that a fresh start shows the guest choice and that going back to the splash still shows it.